In the Dynomite game-data initialization, the instantiated data object sits in a local called `_objBase`. The name hints at the base-data object set up just before it, when it actually holds the game-specific data object. Rename it so readers don't confuse the two, matching the descriptive naming used across the other games.

In `DynomiteGameData`'s init path, once `isInitGame` flips to true, `BaseGameData.InitGame` runs with `getGameObjectBaseData`. Then `getGameObjectData` is instantiated into a local named `_objBase`, and `objData` is taken from its `DynomiteObjData` component. The "Base" in that name sits right next to a real base-data setup, so a reader can easily assume the two refer to the same object. The leading underscore also doesn't fit the local style. Elsewhere in the project, temporaries are being renamed to a descriptive `tmp...` form, such as `tmpFlagSave` and `tmpAttachPrefabs`. So I'll call this one `tmpObjGameData`.

This is a pure rename of a local used only in the next line. Behavior doesn't change: the same prefab is instantiated at the origin with identity rotation, and the same component lookup fills `objData`. The ordering comment about loading after base setup still holds. Nothing outside the method needs to change. No new test is needed beyond checking that the scene still initializes and `objData` is non-null.